The GUI tests for the database and path dialogs still assume the adapter always runs on the Oracle backend. The service-manager test checks that the `projects` table exists after choosing a MySQL service, but that check would pass on either backend. The path-line dialog test builds its path only in memory, so saving and reloading a path line is never tested. Now that the adapter can run over a MySQL service, these tests should prove that the adapter really switched, and should drive the path dialog from a path stored and read back through it.

The service-manager test opens the form, picks a MySQL service, and then asserts `GW_DatabaseAdapter.instance().existTable("projects")`. An Oracle-backed adapter can satisfy that just as well, so the test does not prove that the adapter moved to MySQL. As far as I know only the MySQL backend can switch databases. So I add `changeDatabase(OracleTestData.DBName)` right after it and assert that it returns true, which ties the assertion to the backend. I put a short comment there saying why, because the check looks odd without one. The reread through a fresh `GW_DBServiceManager` and the expected `{"new", "old"}` service list stay as they are.

The path-line test is the bigger gap. Today it creates project 801 through `OracleTestData.newProject`, adds survey 80101, and computes two bin-centre points with `GW_CoordBinMap.ic2xy`. It then pushes those points straight into `objPath.PathData` before calling `displayLineCdpOnPath`. The dialog gets exercised, but `addPathLine` and `GW_PathLine.readPathData` never do. A broken blob layout or wrong point count in storage would go unnoticed.

My plan is to open a dedicated project with `TestDatabase.openAdapterProject("gwt13_path", ...)`, so the adapter runs on MySQL against its own schema. The survey gets ID 81 in that project. The two bin centres go into a list, built with the existing `MySqlSurveyDataTests.points` helper so the point layout matches the survey tests. I store the list with `addPathLine`, using a `gw_path_line_info` named "AB" with `m_nPointNum = 2` and the out parameter filling `m_nPathID`. After that, a fresh `GW_PathLine` with `SurveyID = 81` and `m_refPathInfo` set to that info calls `readPathData`.

I could instead keep filling `PathData` by hand and test storage separately. But then the dialog would never see data that came through the database, and that is the path users actually take. The dialog part of the test stays the same: it finds the single open `GW_DisplayLineCdpOnPathForm` and checks the bins listed for the three segments.

The test should pin down that the reloaded `PathData` equals the stored list before the dialog opens. That comparison probably relies on `gw_2d_point` being a struct with value equality. It also relies on float coordinates surviving the round trip exactly, which should hold if they are stored as raw bytes. If the equality fails, that is a real storage defect, not something to loosen the test for. I need `System.Collections.Generic` for the list. Other test files also drop their reflection swap of the adapter's backend in favour of the real MySQL connection, and those still need to build alongside this one.